Device profiles from the backend carry capabilities the app's device functionality flags cannot express: point of sale, external voucher code creation, country search, phone number entry, custom voucher creation, personal receipt barcode scanning, national passport QR scanning, and autocomplete for the tourist text field. Screens need to check these, starting with the tablet custom voucher creation check.

The device functionality enum is a bit set. Each member is a power of two, and the last one, AllowProductCategoryChoice, sits at 4194304. A device profile's Functionalities value is tested with HasFlag. The tablet view already wants to test DeviceFunctionalitiesEnum.IsCustomVoucherCreation, and that cannot compile until the member exists. The other capabilities have no bit on the client either, so any such bits in a profile probably go unrecognised today. I'll add the eight members in sequence, from 8388608 up to 1073741824, with no gaps or reuse. The bit positions probably have to match what the server assigns. The odd upper-case name CREATE_EXTERNAL_VOUCHERS_CODES probably should stay as it is if it mirrors a shared name, though that is unclear.

If the underlying type is the default int, 1073741824 is the highest positive single bit, so the next flag would need a wider type. That is worth noting for later. A test should check that every member is a distinct power of two. It should also check that a combined mask containing IsCustomVoucherCreation passes HasFlag and that adjacent bits do not. Other call sites that should honour the new flags still need a look.